In the allocation usage report, polygons whose usage is blank, or names a usage the usage table has no record for, take the default water duty and add to their junction's demand. The report's total leaves them out, so it comes out smaller than what the demand set actually received. The total should include those default-duty polygons and match the allocated demand.

WriteUsageTotals takes the per-usage totals of the run and, for each key that is non-empty and found by SeekRecord in the usage table for the current allocation basis, stores the total in item 5 of that record for the report to read. Keys that are empty or not found are dropped. If the table is null, the method returns before looking at any total. Allocation still gives those polygons the default duty, so the report undercounts. My plan is to gather the dropped totals into a new m_rDefaultArea field on CHaAllocInfo, since that object already reaches frmAddOnAllocateReport.Init. I reset it to 0 at the start of every run so repeated runs don't pile up. With a null table, every total now counts as default instead of the method exiting early. The report's total still needs to add m_rDefaultArea, and I need to check that part of the form.

The test builds four parcels: J1 as RES and J2 as COM, both known, plus two J3 boxes, one with a blank usage and one as IND, which the table lacks. Both J3 boxes take duty 1, so the assertions are 1000 + 1500 = 2500 on J3's demand record, m_rDefaultArea equal to 2500, and txtTotal reading 2520, which is 10 + 10 + 2500. The test resets the tables afterwards so other tests see clean totals.